The admin panel breaks in two ways. Once the current-season leaderboard has been requested, every later reply to an admin request is misread: the panel treats each one as the leaderboard answer, does nothing with it, and stops working. Separately, when the server answers a list request with an empty list, such as a season with no default equipment, the panel throws instead of treating it as "no rows". Its next request, for example the item list, is then never sent. Both should work: empty lists load as empty, and the leaderboard request leaves the admin replies alone.

OnRead matches each incoming reply to the tag at the head of SendToSocket and removes that tag before handling the reply. The "GetSeasonLeaderBoard" branch is the exception: it is empty and never calls RemoveAt(0). RequestCurrentSeasonLeaderBoard queues that tag but emits on "request" rather than "admin request". Its answer probably comes back on "response", which this panel does not read. The tag therefore sits at the head of the queue, and every later admin reply lands in the empty branch and is thrown away. The panel looks frozen.

I could make the branch remove the tag, but that is still wrong. The reply that consumes the tag would be some other admin answer, which then gets dropped and leaves the queue one step out of line. The tag only means anything if a reply arrives on this channel, and none does. So RequestCurrentSeasonLeaderBoard should stop queuing the tag, and the branch in OnRead should go. I will keep the emit itself as it is and update the doc comment to say that no tag is queued and why. The other places that emit on "request" still need a look, in case any of them queue a tag the same way.

The empty-list crash comes from how rows are split. Every list branch (GetRegisters, GetAllSeasons, GetItemList, GetDefaultEquipment) strips the outer brackets from list[1] with Substring and splits on "},{". For "[]" the Substring gives an empty string, and Split with StringSplitOptions.None turns that into an array holding one empty string. The m == 0 or i == 0 case then indexes listIndMsg[m][Length - 1] on an empty string, which is index -1, and throws. Whatever would follow the loop never runs. For GetDefaultEquipment, that is probably the step that asks for the item list.

The narrowest fix that covers every branch is to split with RemoveEmptyEntries. An empty body then yields an empty array and the loop simply does not run. I prefer this to adding a length guard in each branch, because the guard would have to be repeated four times and kept in step. I also considered replacing the hand splitting with proper parsing of the array. The existing comment already notes that a "},{" inside a string value would split a row wrongly. But that is a larger rewrite than this bug calls for.

The edge cases are about what RemoveEmptyEntries could drop in non-empty replies. A well-formed row becomes empty after the split only when it is an empty object "{}" that is neither the first nor the last row. Even "[{},{}]" splits into "{" and "}", and a single "{}" is never split at all. So other multi-row and single-row replies come out exactly as before; only such a middle "{}" row, which is now dropped, and the degenerate empty case change. Replies whose list[1] is shorter than two characters would still fail in Substring, but that is outside this change.

The test should drive the real flow. It logs in as admin, answers the registers request with one player, then answers the default-equipment request with "[]". After the initial request, the messages sent should be exactly GetDefaultEquipment followed by GetItemList, and no errors should be logged. That pins down both that the empty list no longer throws and that the chain of requests carries on. A second check would also help: after calling RequestCurrentSeasonLeaderBoard, a following admin reply should still be handled under its own tag.